When I print the patient statistics from the simple statistics tool, the pages come out without page numbers. A long table, such as the statistics by age with many different ages, runs over several sheets, and once printed they cannot be told apart or put back in order. Each printed page should carry a centred footer in Greek giving its own number and the total, in the form "Σελίδα 1 από 2". This should hold both in the print preview and on paper, and printing should still raise no errors.

The statistics window builds its table when ubCreateStatistics_Click runs on the categories checked in utTypeOfStatistics. ubPrintStats_Click then opens an Infragistics UltraPrintPreviewDialog whose document is an UltraGridPrintDocument. That document has a footer, and judging by the complaint it probably carries no page text, or none that counts pages. The fix belongs in the print setup in the statistics form: its footer's centre text should read "Σελίδα X από Y" on every page.

The page number is the easy half. The total is harder, because it has to be known while each page is drawn. I still need to look at whether the grid's print document offers tokens for both the current page and the page count. If it offers only the current page, I can generate the pages once to count them and then set the footer, or fill the text in as each page prints. Either way the footer should be in place before the preview first renders, so that what the user sees matches what goes to paper.

To test this I need a printout that really runs past one page. The Patient helper in the tests writes every datetime column as 1 May 1960, so every patient has the same age and the age table stays at one row. I'll give Patient an optional birth date that applies only to the BirthDate column. When it is null, the column falls back to 1960-05-01, and the other datetime columns keep that date, so existing callers behave exactly as before. Fifty patients born in the fifty years from 1930 give fifty distinct ages. The new test expects that to fill two pages, and the Assert.Equal on the page count makes that assumption explicit.

The test checks the second node of utTypeOfStatistics, which should be the age statistic, creates the statistics, and answers the preview dialog when ubPrintStats_Click opens it. I could assert on the footer string itself. That would only repeat whatever tokens or text the form sets, and it would not prove that the right number reaches each page. Instead I compare rendered output. I regenerate the preview with GeneratePreview(true) and read its private "pages" list of images, saving each one as PNG bytes. Then I overwrite the footer with the literal text "Σελίδα 1 από 2" and render again, and do the same with "Σελίδα 2 από 2". Page 1 of the real printout must be byte-identical to page 1 of the first literal render, and page 2 must match page 2 of the second. Since everything else on the page is the same, the footer is the only thing that can differ.

This comparison depends on rendering being deterministic. Printing the same document twice at the same settings should give the same pixels, and PNG encoding of the same image should give the same bytes. If font smoothing or a timestamp ever differed between runs, the test would be flaky, so I need to keep dates and times out of the footer.

The test also wraps the tool's launch in CloseErrors and asserts that no errors were collected. That way a failure while building the footer, such as a bad format or a missing count, shows up as an error rather than passing silently. Before those checks, it closes the preview and the statistics window itself so the run ends cleanly.